The manager has no way to configure PKCS#11 modules from inside the application. Users who want to add a module, change its driver or parameters, delete one, or choose which module the manager uses by default have to work outside the program. The File menu should get a "Settings..." entry, placed above Exit, that opens a place to manage the configured modules and pick the manager's default. When the user confirms, the saved configuration should take effect in the manager. Cancelling should leave everything as it was.

Right now the main form's File menu holds only Exit, built in the designer part of ManagerMain. The form also still imports the `cz.ralnoria.telvator.manager.winreg` namespace. Nothing in the form lets the user reach module configuration. The new settings dialog in the dialogs namespace does that work: it lists modules, edits them through PkcsModuleEditDlg, deletes them, marks the default for the "manager" application id, and saves p11modules.conf when the user presses OK. What is missing is a way to open it from the main window.

I'll add a `settingsToolStripMenuItem` field, create it in InitializeComponent, and put it in the File menu's DropDownItems ahead of Exit. That way Settings comes first and Exit stays last, which is the usual order. Its Click event wires to `settingsToolStripMenuItem_Click`. That handler has to exist in the non-designer half of the form, or the build breaks.

The handler should show the dialog modally. Only on OK should it reload the module configuration and refresh whatever depends on it. The dialog's own comment says OK saves the file and the caller then reads it again, so the handler must not skip that reload. How the manager currently loads its module still needs a look so the reload goes through the same path.

I set the item's Text inline to "&Settings..." instead of going through `resources.ApplyResources`, which the other items use. This avoids adding entries to the form's resx files, but the label won't be localized like its neighbours. Moving it into resources later is a reasonable follow-up.

The winreg import can go because nothing left in this file uses it. Module selection now comes from the PKCS#11 configuration, and certificate registration appears to run through an `ICertificateRegistration` in the dialogs. Before deleting the namespace itself, I still need to check whether other files reference it.

While I'm here, I'll shorten the status bar construction to `new MainStatusBar()`. The file already has a `using` for `cz.ralnoria.telvator.utils.gui`, so the fully qualified name adds nothing. This changes no behaviour.

Edge cases live mostly in the handler and the dialog. On Cancel, p11modules.conf should stay untouched and the manager should not reload. Deleting the current default clears it, per the dialog's comment, so after reload the manager must cope with having no default module. Modules on built-in drivers can't be edited or deleted, and the dialog already disables those buttons.

A test should check three things. First, File lists Settings before Exit. Second, choosing Settings opens the dialog. Third, after OK a changed default is what the manager uses, while after Cancel nothing changes.